The shared title bar on tabbed windows always shows the first title and the first "more info" text from the window's UI table row, whatever tab is open. A window with several pages can't show a per-page heading or help text. Also, when a window hands the bar a close callback, pressing the close button runs the callback but never closes the window. The character window (UIBagCtrl) and the skill window stay open. The bar should follow the active tab's title and help, falling back to the first entry when the row lists only one. The close button should always close its window after the callback runs.

Today `SetTitleAndInfo(int uiId)` does two jobs. It stores `m_nUIId`, looks up `uiInfo` from `FB_UIInfoProvider`, and then always shows `GetCommonTitleTextList(0)`. The "more info" handler likewise always reads entry 0 of the content and title lists. So a row with several titles can never show anything but the first one. `OnCloseBtnClick` calls `closeCallBack` and then returns early. The code below it, which closes the UI named by `m_nUIId`, only runs when there is no callback. The callbacks I know of, `CloseBtnOnClick` in UIBagCtrl and SkillTabCtrlLogic, only unhook their tabs. That is why those windows stay open.

I'll split the method's two jobs. The initializer sets `m_nUIId` and `uiInfo` once from the window's id. `SetTitleAndInfo` then takes a page index and remembers it in a new field, so the "more info" popup can use the same page. The tab control (UICommonRightDiamondTabs) can call it with the tab number when the page changes. I could have kept passing a UI id and given each tab its own table row, but the tabs belong to one window with one close target. Indexing into the lists that row already has fits the data better. A row with a single title keeps working, because any index past the end falls back to 0.

The bounds need care. The title uses `index < CommonTitleTextListLength`, otherwise 0. In the "more info" popup, the content index is checked against `MoreInfoContentIdListLength`. The popup title is shown only when `MoreInfoTitleIdListLength > index`, so a shorter title list gives a popup with no title instead of an out-of-range read. For the close button, I'll drop the early return so the callback runs first and the `m_nUIId` close follows. I still need to check every existing caller of `SetTitleAndInfo`: any that passed a UI id now passes a page index and must change. I also need to check every `closeCallBack` user. One that already closes its own window would now close twice.

A test should open the character window from the HUD head and check that the bar's title reads "角色". It should then click `BAG/UICommonTitle/Close` and assert that the BAG UI is gone. That covers the callback-then-close path. A tab-switch check on a row with several titles would cover the index, and one on a single-title row would cover the fallback.